The delimited-file export form is laid out in the designer at a large 1028×746 client size, and code then shrinks the window at runtime. The designer should show the real compact size the form opens at, so that layout work matches what users see and the window is no longer resized after it loads.

Right now the designer sets ClientSize to 1028×746. Then, in the load path, right after delimitedFileExport is created from ids, the code sets this.Size to 537×462 and moves the panels into position. So the size used in the designer and the size users get differ, and the window changes size in code. The fix is to put the compact size into the designer and delete the runtime resize. Size is the outer frame, while the designer stores ClientSize. I would not keep the runtime override and only tidy it. I'll use a client area of 531×437, which should give about the same outer size once the borders are added. That depends on the border style and DPI, so I need to check visually.

The panel relocation code still runs, so it needs to fit the smaller client area. Panels that sit off to the right in the designer will now be clipped there until that code moves them. Several other LE forms have the same pattern and are getting the same treatment, so I should make the fix the same way in each. A test should confirm that the opened form's ClientSize is 531×437 and that every visible panel fits inside it.